The spectrum cursor is clamped against `PlotService.MaxBandIndex`, a limit that is not tied to the spectrum plot itself. When the current function changes, or when the user taps a band, the cursor can end up outside the bands the plot actually labels, or be clamped to the wrong band. The cursor should always stop at the plot's last labelled band.

There are two places that keep the spectrum cursor in range. The first is the property-changed handler, which reacts to `Project.CurrentFunction`. It checks `SpectrumPlotModel.SelectedIndex` against `PlotService.MaxBandIndex` and clamps the index with `UpdateCursor(Math.Min(...))`. The second is the tap handler. It returns early when `CurrentSerialBand` is non-zero, and otherwise clamps `mod.GetBandAxisIndex(args.Position.X)` to the same limit. The problem is that `MaxBandIndex` belongs to the plot service, not to the plot the cursor sits on. The comment says a new function can have fewer bands, but the clamp never asks the plot how many bands it has. I'll use `SpectrumPlotModel.LabelsCount - 1` in both places, because the labels are what the user sees and they match the band axis. Keeping a separate counter in sync with the service would be one more thing that can drift.

One edge case: with zero labels the bound becomes -1. `UpdateCursor` might then receive a negative index, so I need to check how it behaves in that case. A test should switch to a function with fewer bands and assert that the cursor lands on `LabelsCount - 1`. It should also check that a tap past the last band clamps to that same index, and that an in-range tap is left alone.